When a bank access has no accounts, the overview grid adds a "keine Konten vorhanden oder aktuell aktiv zugeordnet" placeholder row under it. That placeholder can get mixed up with a real account row. If another access has an account whose ID matches the empty access's bank ID, clicking that account can bring up the placeholder's data instead of the account's bank. HBCI admin and delete can then act on the wrong thing. Account rows should always resolve to their own bank. The placeholder should be inert: no details, no admin action and no deletion.

Today, when an access has no accounts, the grid-filling code creates a `GridDaten` for the placeholder row. It sets `BankID` to the negative bank ID and stores it with `SetRowDataAsObject` under that negative value. The comment reasons only about bank rows, which are keyed by the positive ID. It misses that account rows are keyed by the negative account ID. So a bank ID and an account ID that happen to be equal produce the same key. Whichever object is stored last shadows the other. A click on the account row can then hand `grdDaten_GridClicked`, `DoHBCIAdmin` or the delete handler a placeholder object with a negative `BankID` and zero `KontoID`.

I could move the placeholder into a separate key range, for example with an offset. That keeps a second numbering scheme that can still collide or confuse. Nothing needs a placeholder object anyway. The admin path already ignores non-positive `BankID`. In the delete path, a placeholder object with zero `KontoID` falls into the branch that deletes the whole access, which is not wanted for a "no accounts" line. So I drop the object and the row data for the placeholder entirely. It keeps only its text and outline level. The lookup then returns null, and the existing `obj != null` checks in `DoHBCIAdmin` and the delete handler skip it. I still need to check how `grdDaten_GridClicked` treats a null object, and what row data a placeholder row reports as `ID`. Both paths should leave the details pane sensible.

The comments on the click handler, `DoHBCIAdmin` and the delete branch mention placeholders as resolving to their bank, with a negative `BankID` or as deletable, so they need updating. A test should build one access without accounts and another access with an account whose ID equals the first bank's ID. Clicking the account should show its own bank. Clicking the placeholder, running HBCI admin on it, or deleting it should do nothing.